In the generated quote (preventivo), the TV antenna lands in the generic EQUIPMENTS category, and so do its accessories: the end-of-line cap, or the F connector on the outgoing cable. Other head-end devices are grouped inconsistently in the same way. The centralino, for example, is split across Centralino, Alimentando, Attenuatore and Accessorio, and the LNB goes under Impianto. The quote should group everything that belongs to the TV head end into one section, so customers and installers see the head-end cost together and not scattered across unrelated categories.

Right now the antenna node's GetRighePreventivo takes the base rows and marks the first one as DataElement.Tipi.ANTENNA with Categoria EQUIPMENTS. Its accessory method adds one of two items, also under EQUIPMENTS. If EdgeOut is null, it adds the default cap (DefaultCodTappo). Otherwise it adds the F connector that the outgoing DeCavo reports for the plant's TipoConnettoreF, but only when that code is not empty. The quote groups rows by category, so the antenna ends up mixed in with unrelated equipment.

The fix is to switch every one of these assignments to RigaPreventivo.Categorie.CENTRALE_TESTA_TV. The same switch is happening on the centralino and the TV amplifier nodes, and the LNB chain moves to CENTRALE_TESTA_SAT, so the whole head end lands in one TV section and one SAT section. I considered moving the categorisation into a shared helper or the base class, but each node builds its accessories differently, so setting the value at each point where a row is created is the least invasive option. The antenna is clearly TV head end, not satellite, so it gets the TV category.

The logic for choosing accessories does not change. It is still cap when there is no output and connector when there is one, so the only thing that shifts is which section those rows fall into. Other nodes probably still use EQUIPMENTS or the older categories and will need a look. The report grouping should also be checked so it handles the new categories. A test should build an antenna with and without EdgeOut and assert that both the main row and every accessory carry CENTRALE_TESTA_TV.